RalnoVex does not build and cannot be launched. The form's euro settings line names a namespace that does not match the generated control wrapper, and the application has no entry point. The app should compile, start with Form1_Main, and be testable.

Form1_Main sets axMivolixFPControl1.EuroSettings by casting (0+2) to MelreRa.enumEPS_EUROSETTINGS. The interop wrapper declares its types under the namespace Melrera, with different casing. C# resolves names case-sensitively, so that reference probably fails. The wrapper also needs to declare enumEPS_EUROSETTINGS; the caller only ever casts numbers to it, so an empty enum is enough. I'll point the cast at Melrera and keep the value 2 exactly as it is. The field type AxMelreRa.AxMivolixFPControl looks like it lives in a separate ActiveX wrapper namespace, so I leave it alone.

The project also lacks a Main. I'll add a static [STAThread] Main that runs Application.Run(new Form1_Main()). WinForms controls and ActiveX hosting need the STA thread. A separate host class in the tests also defines Main to print what the command-line arguments set, so that project will likely need its startup object set. A test should show that the form constructs and shows its expected title.